The private fields in ACUltraGrid don't follow the naming convention used across the shared controls and applications. Fields such as the units of measurement, units of mass, units of area and imperial precision use an underscore prefix. The field right next to them, mElementUnderMouse, uses the m-prefix style. Mixing the two styles in one class makes the code harder to read and review, and the same inconsistency shows up in other controls and utility types. Please bring this class's private fields in line with the m-prefix convention. Public properties and behaviour must not change.

ACUltraGrid implements IUnitsProvider and stores four settings in private fields named _units, _unitsOfMass, _unitsOfArea and _imperialPrecision. Declared beside them is mElementUnderMouse, which already uses the m-prefix form. So the class mixes two naming styles. The fields back the Units, UnitsOfMass, UnitsOfArea and ImperialPrecision properties, whose setters call FormatColumns. They are also read by the computed UnitsOfVolume and UnitsOfNthPower getters, by GetColumnUnits, and by the place that builds a MassEditorDataFilter for Mass columns.

The issue is consistency, not behaviour. The m-prefix is what the rest of this class already uses. The same convention is being applied to StruWalkerControl, the Area and Volume structs, and ACUltraTextBox. I rename the four fields to mUnits, mUnitsOfMass, mUnitsOfArea and mImperialPrecision rather than inventing another scheme. I also don't convert the properties to auto-properties. The setters need to trigger FormatColumns, and the Volume and NthPower getters derive from the area field, so explicit backing fields are still needed.

All of these fields are private. Every reference should therefore live inside this class: the declarations and initialisers, the property getters and setters, the two derived getters, the imperial and large checks and the switch on units of mass in GetColumnUnits, and the MassEditorDataFilter construction. I still need to search the rest of the file for any remaining underscore reference outside the regions I'm touching, because a missed one would fail to compile. The compiler will catch anything I miss, so the real risk is low. Reflection or serialization by field name is the only way a private rename could leak out. I should check that nothing reflects on these names, though for a WinForms control that is probably not the case.

The public surface stays identical. The property names, DefaultValue attributes, Browsable(false) markings and default initial values (Metric, Kilograms, Millimetres and Length.DefaultImperialPrecision) all remain as they are. Designer-serialized forms go through the public properties, so existing form code should be unaffected.

Naming needs some care. The class has properties called UnitsOfMass and UnitsOfArea whose types have the same names. The new field names with the m prefix don't collide with either, so there's no added ambiguity. mUnits is distinct from the Units property. The other files in this sweep handle their own renames, and nothing outside this class can depend on these private names.

No new behaviour needs testing. What matters is that existing expectations still hold. Setting Units to Imperial should make GetColumnUnits return "ft-in" for a Length column. Setting UnitsOfMass to MetricTons should yield "t" for a Mass column. Setting UnitsOfArea to Metres should switch UnitsOfVolume and UnitsOfNthPower to their Metres values. Each setter should still reformat the columns. A clean build plus those checks is enough.